A UriPathBuilder can only be made from a path through the static factory, which always returns a new object. Code that already holds a builder, with its host and other settings, cannot take just the path parts from a string. I want a builder to be constructible straight from a path, and an existing builder to take a path's parts in place. When the path names no streaming mode, the builder should stay as it was, and the caller should learn that the path was not taken.

Today the static Create(string) parses a path into a fresh builder, and Create(Uri) works from a whole URI. Neither fills an existing instance. A caller has to copy StreamingMode, CollectionId, ElementaryId, MediaType and UriVersion over by hand, and everything else the builder holds stays where it was. Rather than write a second parser, I will call Create(path) and copy only those five path fields. That keeps one parsing routine. If the parsed StreamingMode is Unknown, I return false before touching anything, so a bad path never leaves the builder half-filled.

The new constructor from a path chains to this() first, so the defaults, such as Version set to 0.0, are in place before parsing. It ignores the boolean, so an unparseable path simply gives a default builder. How Create handles a null or empty path still needs a look.

Tests should pin down these cases:
- A valid path sets all five fields and returns true.
- A path with no mode returns false and keeps the earlier values.
- Host and other non-path settings survive a successful parse.
- The constructor given a bad path matches a default builder.